Several controllers still allow SSL 3.0, alongside TLS 1.0, 1.1 and 1.2, every time they set the process-wide protocol list before outbound calls. These calls include the token requests to the StoryboardAPI token endpoint and the calls to payment, messaging and maps services. SSL 3.0 is obsolete and should no longer be offered. Outbound requests should negotiate only TLS 1.0, 1.1 or 1.2, and the calls must keep working.

Right now, in both the localhost branch and the other branch of this token request, the code assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 before it posts to the "/StoryboardAPI/token" URL built from the "protocol" and "token_domain" settings. The same combination is copied into other controllers: the token helpers, the MessageBird calls, Razorpay and Stripe payment links, and the Google Maps text search. There are probably more in files I still need to sweep. The fix is to drop Ssl3 from each assignment and leave Tls, Tls11 and Tls12 as they are. I want every occurrence changed together, so a search across the project for SecurityProtocolType.Ssl3 is the check that nothing is left.

I could instead set the protocol once at startup, or use SystemDefault. But each call site overwrites the static setting before every request, so a single startup setting would be clobbered unless I also remove all those assignments. That is a bigger change, so I am keeping the per-call form and trimming it. One edge case is any peer that only accepts SSL 3.0. That peer would now fail the handshake. The external services here probably support TLS 1.2, though. A test should confirm that the token request succeeds in both host branches. It should also check that SecurityProtocol no longer includes Ssl3 after the call.